The defect data file is found only on a drive labelled "Defect DB". Machines without such a drive, like development and test setups, can never find it, so the viewer has no data even when a copy of the database sits in an ordinary folder. Setting SELMERIX_DEFECTDB_ROOT to that folder should make it act as the defect database drive for locating the data file. Machines that have the labelled drive should work as they do today.

Right now `FindDataFile` looks up the labelled drive through `FindDefectDBDrive`. If there is none it returns null; otherwise it builds the path with `GetDataFileFullPath(drive)` and checks that the file exists. `GetFullPath` is also drive-based, so the two lookups duplicate each other. I'll have `FindDataFile` call `GetFullPath` and keep its null and `File.Exists` checks, so there is one place that decides where the file lives. In `GetFullPath` I'll first ask `DefectDBAccess.FindDefectDBRoot()`. Only when that returns a root and no labelled drive is present do I return `Path.Combine(root, DATA_FILE_NAME)`. Otherwise the existing drive branch runs, so machines with the labelled drive keep today's result. The lane database path helpers in `DefectDBAccess` switch to `FindDefectDBRoot` as well. They take the variable whenever it is set, even if a labelled drive exists, and that difference from `GetFullPath` still needs a look. While I'm in this file I'll import `Logging.Log` and `Misc.Text.Message` with `using static` and drop the `DMTAlgo` and Remote imports, which are probably unused.

Edge cases:
- If the variable names a folder that doesn't exist, `FindDefectDBRoot` returns null. With no drive either, `GetFullPath` should give null, and so should `FindDataFile`.
- If the folder exists but lacks the file, `FindDataFile` still returns null.

Tests should cover these cases, plus the case where a valid folder is set and no drive is present, which should yield the combined path.